PickTargetAction, like many other ability actions, does not fill in what its AbilityAction base requires. It lacks an execute body, an execute return type, and a link from its Data class back to the action type. The project should compile, and each action's data should map to its action.

Right now PickTargetAction derives from AbilityAction<PickTargetAction.Data>, but it does not override the members the base class probably declares abstract. Those are ExecuteInternal(TargetHandleView) and the executeReturnType property. Its nested Data class, an AbilityActionData, also does not say which action type it belongs to. The same gap shows up in many sibling actions, such as the Check* conditions, the voice actions, PhysicsCastAction and PatrolTeleport. So this is one sweep across all of them, not a single local fix.

I'm adding minimal overrides. ExecuteInternal returns false. executeReturnType is the default enum value for non-condition actions like this one, while the Check* conditions use ByConditionRule. Data.actionType returns typeof(PickTargetAction). I'm not putting real target-picking logic in ExecuteInternal, because nothing here says what it should do. A test should at least check that new PickTargetAction.Data().actionType equals typeof(PickTargetAction), and that the class builds with the base's abstract members satisfied.